After a mail sync, the account's last-sync time and last error do not reliably reach the database. Storing the synced messages leaves the account no longer tracked, so the final save misses them. Both values should persist on every sync, even if the caller cancels.

At the end of the sync the service sets account.LastSyncAt, and LastError holds the outcome. It then calls db.SaveChangesAsync with CancellationToken.None so the save is not lost if the caller cancels. The trouble is that the step that stores messages clears the change tracker along the way, and that detaches the account entity too. SaveChangesAsync then has nothing tracked to write for the account, so the sync time and error silently stay as they were. Re-attaching the account with Update would write every column from a possibly stale instance. Adding another clear-aware save inside the message code would be just as fragile.

So I'll write the two columns directly with an ExecuteUpdateAsync on db.Accounts, filtered by account.Id. It sets LastSyncAt and LastError from the in-memory values and still passes CancellationToken.None. This touches only those two fields and does not depend on tracker state. The returned MailSyncResult stays the same. A test should run a sync that stores messages, reload the account in a fresh context, and check that LastSyncAt and LastError match the result. That should hold both for an error case and for a success case where LastError is null.